The Huffman encoder loses data in two cases. When the tree has a max symbol set and a string contains a symbol at or above that bound, the symbol is silently dropped instead of encoded. Null and empty strings write nothing, so the bit index returned for them points at whatever is encoded next, and decoding it does not give back an empty string. Every symbol in the tree should round-trip, and an empty or null input should decode back to an empty string.

Today the constructor walks the tree and fills exactly one table. If _codeVec has any length, a leaf whose symbol falls outside its range is ignored and recorded nowhere. Later, in the fast encode path, a symbol whose unsigned cast is at or above the vector length is skipped with a bare return. So a tree that has leaves above its max symbol makes codes for them that are then thrown away, and the encoded output can't be decoded back to the input. Separately, EncodeData returns BitIndex = Length for null or empty strings without writing any terminator. That index aliases the next string's start.

My fix is to let both tables coexist. A leaf goes into _codeVec when the vector is non-empty and the symbol is within [0, length); otherwise it goes into _codeMap. In the fast path, an out-of-range symbol then looks itself up in _codeMap and emits that code via EmitCode. If it is missing there too, it is still skipped, which keeps the old behaviour for symbols that truly aren't in the tree. Negative symbols also fall into the map, since the unsigned cast already routes them to that branch. I'm not growing the vector instead, because the max symbol bound is deliberate. For empty input I capture Length first, then call EncodeSymbol(0) to write only the terminator, and return the captured index. The doc comment on _codeVec needs to say both tables can now be filled.

Tests should cover a round-trip of a string containing a symbol above the max symbol, a round-trip of a negative symbol if the tree allows one, and that encoding "" or null and then decoding that index gives an empty string while the following string's index stays correct.